When several model files go through one isometric run, the split point and start point maps come out wrong. They are written once, after the last drawing, from whichever model happened to be kept last. They also leave out the cuts made on congested drawings. The start point the user picks in the host is ignored: the drawings are always linked starting from the first one. On top of that, a congested drawing that contains a loop is never split, because a single cut cannot divide a loop. Each model should get correct maps covering every cut, and the drawing order should begin at the user's start point.

Today IsoModelSplitFilter splits a model in three stages: at its break points when split.Model.Split is on, then by AutoSplit on congestion, then into spools. The file writer writes the two map files only after the last drawing, and only if XMLFileMapUtil.Model is set. That static state is cleared once per run in IsoEngine. With two models, the second model's split infos therefore pile on top of the first's. Both maps are then resolved against a single model and named after its line number. AutoSplit builds a plain SplitterBase, so the points it cuts at never reach XMLFileMapUtil. IsoModelLinkFilter hands ModelLinker `models.FirstOrDefault()`, so the order starts at the first input drawing and not at the user's start point.

The map writing belongs to the model, so I am moving it into the split filter, at the end of ProcessIsoModel. At the top of each model I call CleanSplitPointInfos and set Model to null. After the break-point split, if nothing has filled Model (probably ModelBasedSplit fills it when it runs), I set it to a deep clone of the incoming isomodel. Cloning matters because the later stages may change the model before serialization, and the maps should be resolved against the unsplit model. I set StartPointOnPipeLineRef from isomodel.LineNumber and serialize both maps into the writer's OutputPath. I reach that through the IFileWriter<IsoModel> cast on Controller.Output. Keeping the writing in the writer and clearing per model there would not work, because by then the split filter has already processed every model and their infos have merged.

In AutoSplit I make the splitter with IsCongestionSplit = true. I add its CongestionSplitPointInfos to the map only once the split is kept, that is, when more than one part comes back and VerifyModelsAfterSplit passes. A rejected attempt must leave no trace in the map. For loops, I also feed in the two-point combinations from GetSplitPointsCombinations when inLoops is true, with a null guard because that call can return null. The best-ratio selection and the NoSplitRatio threshold stay exactly as they are, so two cuts only win when they actually divide the drawing better. I also turn on LogMessages for the SpoolSplitter so that spool identification reports what it does.

The link filter now passes null as the start drawing, which should let ModelLinker choose the drawing that holds the user's start point and otherwise a free end. This still needs a check inside ModelLinker. The start points have to arrive from somewhere, so IsoEngine.Run gains a startPoints parameter and fills Util.StartPoints. The writer loses its map block. IsoEngine takes over the job of counting the map files as written, by comparing the output folder before and after the run against the log path. IsoEngine also stops clearing the static state itself, since the filter now does that per model. It now requires a config file, so the existing tests pass WriteConfig("").

There are edge cases to keep in mind. A model with no break points on it still gets a map, from its clone. When model split is off, Model is always the clone. The maps of two models with the same line number would overwrite each other; I have not handled that case. The output path cast assumes Controller.Output is a file writer, which holds for the engine's setup.

The test should run two models, with break points spread across both and a start point on the first line, under a config that forces a congestion cut at a flange. It should check that the single split map holds each model's own break point plus the congestion point. It should check that the start point map holds the picked point. It should also check that the drawing holding the start point comes first, followed by the rest of its line back to the free end. A second test should show that a congested loop gets cut at a preferred point on each path.